When the battle failure screen is reset, or the player gives up from it, a DOTween animation on the failure UI group can keep running after the panel is supposed to be finished. It then overwrites the panel's state or fires late. Resetting or leaving the failure panel should stop any animation on it.

In BattleUI, the failure-panel reset path does several things: it restores the countdown text from InitFailUITime, refills FailTimeBGState to 1, clears FailUIIsTime and hides FailVideoBG. The give-up handler plays the click sound, clears FailUIIsTime, turns off synthesisUI.m_IsAddPlanet and calls ResetBigLevel. Neither path touches tweens on FailUIGroup. FailUIGroup is probably faded or scaled in with DOTween somewhere else. If the player resets or quits while that tween is still running, it keeps going and can fight the reset, or finish on a panel that is already gone.

I will call FailUIGroup.DOKill() in both places, next to where FailUIIsTime is cleared. Killing the tween on the target is more direct than keeping a Tween reference around and guarding it. DOKill does nothing if no tween is active, so calling it on every path costs nothing. A test should open the failure panel, reset or give up in the middle of the animation, and check that the group's animated values stop changing afterwards.